The demo scene's alert buttons hard-code the 10-pixel gap between rows in each position calculation. Changing the spacing means editing every button by hand, and missing one makes the rows uneven. The gap should be set in one place so all rows stay evenly spaced. The current on-screen layout should not change.

In JSSceneManager's GUI code, the first alert button sits at y = 0. The Secure Input, Plain Input and Login Password buttons sit at h + 10, 2 * (h + 10) and 3 * (h + 10). The literal 10 is the row padding, and it is repeated in three places plus the comment above them. I will route all three through a single padding value, p. I need to make sure p is declared near h in the method, and I will add it there if it is missing. It should stay at 10 so nothing moves.

I prefer a plain local over a serialized field or a GameConfig-style static. The other places being cleaned up to use one source each lean on existing named values. Here the padding only matters to this one method, so a local is enough. The first button's y = 0 does not depend on the padding, so it stays as it is. I will update the comment to say h + p. Its worked example, 3 * 110 = 330, only holds while h + p is 110, and keeping p at 10 is part of what keeps it true. To check, I will confirm the four buttons land at the same y positions as before. I will also confirm that changing p once shifts all three lower rows consistently.